The admin code that adds and renames schema fields names its loop variable for "the existing field being compared" `prointroc`. The name is unclear and makes the ordering and label-merge logic harder to read and review. The same kind of garbled name (`itembject`) turns up elsewhere, such as in the classification control. I want these locals renamed to clear, descriptive names so the code reads naturally. Behaviour must stay exactly the same.

In the add path, the code walks `schema.EnumProps()` and fetches each existing `PropSpec` into `prointroc`. When that existing field's `ViewByOrder` or `DisplayOrder` is greater than or equal to the new prop's value, it bumps the new value to one past it. In the rename path, on schemas that are not "Common", Internal or System, it compares each existing field's label with the new label, ignoring case, to decide whether to offer a merge. The variable always means "the existing property under comparison", so `existingProp` says exactly that.

This is a pure rename. Both occurrences are block-local declarations inside their own `while` loops, so each can be renamed on its own without touching any other scope. I keep every comparison, including the `>=` checks, the `+ 1` increments and the `string.Compare(..., true)` calls, character for character. I want no behaviour drift, and I am not tidying anything else while I'm here. The matching cleanup of `itembject` to `itemObject` in the classification control's `Filled` getter and classification builder is the same kind of edit. I should also grep the project for other garbled locals of the same pattern. No new test is needed beyond the project compiling and existing tests still passing. Any test on field ordering or merge prompts should give the same results as before.